The petal-counting section's manager still writes `Instantiate(prefab) as GameObject` wherever it clones the digit buttons and petals. With the generic `Instantiate` overload this cast does nothing. It clutters the setup code and gets flagged as redundant by the IDE and analyzers. I want these clone calls to read cleanly, with no redundant casts. Nothing the player sees should change: buttons and petals must be created, named, positioned and layered exactly as they are today.

The setup code in `PVCHowManyPetalsManager` clones five kinds of prefab: the figure button, the hundred, ten and one buttons, and, inside the loop up to `petalNum`, the petal. Each clone is made with `Instantiate(...) as GameObject`. When the prefab field is typed `GameObject`, which is probably the case here, the compiler picks the generic `Instantiate<T>` overload. That overload already returns a `GameObject`, so the `as` cast is a no-op. It only adds noise and triggers redundant-cast warnings.

My plan is to drop the cast at all five call sites and assign the result directly. I am not switching to `GetComponent`-based cloning or adding a helper wrapper. A bare `Instantiate` is the idiomatic form, and it keeps every following line untouched. That includes the renaming to "Hundred", "Ten" and "One", the `Renderer.bounds` spacing maths with its 0.3f gap, disabling the highlight `SpriteRenderer`, and bumping `sortingOrder` on the "Yellow" child of each petal.

The one risk is a prefab field declared as `UnityEngine.Object` rather than `GameObject`. In that case the non-generic overload would be chosen and the direct assignment would fail to compile, which is a loud failure, not a silent one. So I need to check the declarations of `m_figureButtonPrefab`, `m_hundredButtonPrefab`, `m_tenButtonPrefab`, `m_oneButtonPrefab` and `m_petalPrefab`. Nothing else should need to change. No automated test really applies. A clean compile plus a quick play-through is the check: the three digit buttons should appear left to right with hidden highlights, and the petals should spawn with correct layering. Both confirm the behaviour is unchanged.